The sales invoice form (frmPenjualan2) cannot write its header. HitungTotal and the save action call a header-save step that does not exist, so the invoice header never reaches TJUALA. A new invoice should get its header row created on its first save. From then on, every save and every recalculation of totals should bring that row up to date. That way the stored header always matches what the user sees: customer, dates, term, discounts, tax, extra charges, net total and the walk-in customer details.

Today HitungTotal works out the discount and netto, then calls SimpanData. The form has no routine by that name, so nothing persists the header. RefreshData reads TJUALA back and removes a "- " prefix from the walk-in name. The write side therefore has to store NAMA_UMUM in that form: "- " plus the text when a walk-in name is entered, and an empty string when it is not. Otherwise the name will not survive a save and reload.

The same routine serves the first save of a new invoice and every later one, including the quiet save HitungTotal does after each recalculation. I don't want the form to keep a separate new-versus-edit flag. I will run the UPDATE keyed on NO_FAKTUR first and fall back to an INSERT only when ExecuteSQLParam reports zero affected rows. The return form uses this same approach.

A single parameter array feeds both statements, so some slots are shared. The user name fills USER_EDIT and LAST_USER on update, and USER_NAME and LAST_USER on insert. Now fills TGL_EDIT on update and TGL_INPUT on insert. The last slot, the session sToko, is used only by the insert, for TOKO. CABANG comes from txtToko when bAdaToko is set and falls back to sToko otherwise. The insert also sets JFORM to '1' and ICETAK to 0. The update leaves TOKO, JFORM, ICETAK, USER_NAME and TGL_INPUT alone, so later edits keep the creator, the creation time, the shop and the print count.

One edge case needs a look. The fallback relies on the affected-row count. If the connection reports only changed rows rather than matched rows, an update that changes nothing would count as zero. TGL_EDIT is set to Now, which usually changes the row, but two saves within the same second with identical values could then attempt a duplicate INSERT. I need to check how the connection counts affected rows.

A test should cover these cases:
- A new invoice's first save creates exactly one TJUALA row with JFORM '1', ICETAK 0, TOKO set to the session shop and USER_NAME set to the current user.
- A second save, or a HitungTotal run, updates NETTO, DISC and the other totals without adding a row.
- That update leaves USER_NAME, TGL_INPUT, ICETAK and TOKO unchanged.
- The walk-in name round-trips through RefreshData, and an empty name is stored as an empty string.